The board and drawing helpers in the Game of Life code have unclear or inconsistently cased names. getboardString breaks the camelCase used elsewhere, and drawRect1/drawRect2 do not say which is the alive colour and which is the dead one. They should read clearly, with every caller and test still working.

The board class exposes getboardString, and its lowercase "b" stands out next to getters such as the one returning rectSize. The static drawing helpers drawRect1 and drawRect2 fill a cell with DarkRed or SlateGray, and only a comment tells a reader that one is alive and the other is dead or erasing. I want to rename them to getBoardString, drawAlive and drawDead. That makes the call sites in the hit detection, the refresh loop, random fill and clear explain themselves. I don't want to add wrapper aliases, because that would keep two names for the same thing.

This is a pure rename. The bodies, colours and index handling stay the same. Every caller has to move with it: the board's own draw calls, the form code that saves to XML, and the test that checks the board string after rBoard. I should grep for any leftover old names. The existing test assertions on board strings and pixel colours should pass unchanged, which confirms nothing changed in behaviour.